Editing a customer profile is fragile. A customer with no stored e-mail crashes the page just by tapping the e-mail field and leaving it. Saving with an empty company name in edit mode also fails. A customer whose country has no states never sees their profile filled in, and the progress indicator never closes. Changing the state wipes out anything already typed into the entries, and it re-selects the old city even though that city belongs to a different state. Editing should keep the user's input, show the saved profile in every case, and always finish loading.

Right now the edit-mode profile is copied into the entries only inside OnCityLoaded, and only when RegionCache.CITIES is non-empty. The lookups chain from countries to states to cities, and each step starts the next only when its list has items. So a country without states, or a state without cities, never reaches FillInProfile, and the form stays blank. The same rule applies to dialog.Dispose(). It is reached only at the end of a full chain, so an empty countries or states list leaves the progress dialog open. There is a second effect. Picking a different state probably goes through LoadCities again, which lands in OnCityLoaded and runs FillInProfile a second time. That overwrites whatever the user has already typed, for example a new first address line.

I'll move the FillInProfile call into the constructor, next to the place where EmailEntry.Text is set from CustomerReferance, and guard it with EditMode. The entries are OneWayToSource, so setting their Text once still fills the backing properties that enableRegisterButton checks. Running it once, up front, does not depend on any lookup succeeding, and a later state change can't clobber user input. I could add guards inside OnCityLoaded, such as a "filled once" flag, but that keeps the fill tied to cities arriving, and that dependency is exactly what breaks the stateless-country case.

For the dialog, every place where the chain stops has to dispose it. Those places are the else branch after the countries check, the else branch when states come back empty, and OnCityLoaded whether or not cities arrive. Disposing in OnCityLoaded unconditionally also covers a state with no cities. One edge I need to watch is disposing twice. The states callback may also trigger cities, and the existing comment says cities may be requested twice, so OnCityLoaded could run twice and dispose twice. That is probably harmless for a disposable dialog, but it deserves a check.

The city selection currently always sets CustomerReferance.City. After the user picks another state, that puts a city from the wrong state into City. I'll select the stored city only when State equals CustomerReferance.State, and set City to null otherwise. With City null, Submit should be disabled until the user picks a city, and going back to the original state should bring the stored city back.

There are two null crashes. The Unfocused handler reads Email.Length, and Email is null when the customer has no stored e-mail, because setting EmailEntry.Text to null leaves the bound property null. Changing it to Email?.Length > 0 evaluates to false for null, so the hint logic is skipped. At save time, an empty CompanyName falls back to CompanyNamePicker.SelectedItem.ToString(). In edit mode FillInProfile hides that picker, so SelectedItem is probably null and the call throws. Requiring CompanyNamePicker.IsVisible before that fallback keeps the Home-type behaviour for registration and stores the entry text as it is during editing. The comments around FillInProfile and the chain description should be updated to match.

Tests should cover editing a customer who has a null e-mail and an empty company name. The test taps the e-mail field and types an address line. It then switches the state to another one, confirms the typed address survives and Submit is disabled, and switches back. After submitting, there must be no crash, and the row must hold the typed company (empty included), the new address, the original state and the stored city. A separate test should create a customer in a country without states. It opens the edit page, expects the address entry to be filled, and expects the last progress line to be done.